The home-screen UI tests are hard to read. Nearly every step is spelled out as a long `PlayerHost.Execute(...)` call or a `DialogStack.instance.Confirm()` call, so the flow of each scenario is buried. There is also an unused `Top<T>` helper. The stamina-refill header test and the ticket-purchase header test each boot the game separately, even though they exercise the same header and the same diamond balance. I want the tests to read as short scripts of what the player does. The two header scenarios should become one continuous flow with the diamond balance tracked across both purchases. Behaviour under test must stay the same.

Each test in this class boots the game through `Start()` or `Title()`, then drives it with strings passed to `PlayerHost.Execute` and closes dialogs with `DialogStack.instance.Confirm()`. Those two calls appear dozens of times, and they make scenarios like the present box or the name change hard to scan. I'll add two tiny private wrappers. One sends a command and returns its output, so assertions such as the PaymentTermButton check that reads the returned text keep working. The other presses the top dialog's OK button, and it gets a one-line doc comment saying so. Then I'll replace the calls throughout, including inside `Start()`.

I considered an extension method or a base test class instead. Those would spread the change beyond this file for no gain. Static helpers next to `TopName()` match how the class already works. `Top<T>()` has no callers, so I'll delete it rather than keep dead code around.

The bigger change is merging `HeaderCountsAndRefillsStaminaForDiamonds` with `TicketDialogBuysTicketsAndCancelCloses`. Every extra `Start()` is a full boot that waits up to 30 seconds for the home scene. The two tests cover one header, so I'll run them as one story: check the 50 diamond label, buy stamina, then cancel and buy tickets. The renamed test needs care in three places. First, the old stamina test ended while `AddStaminaSuccess(Clone)` was still open. Now that dialog has to be dismissed before `tap ticketView`, or the ticket dialog would open on top of it and the cancel-then-null check would fail. Second, the user object is no longer cached in a local. I'll read `UserDataManager.instance.userModel` each time, as the later assertions already do, so that a model swapped by the server response doesn't leave me asserting on a stale object. Third, the final diamond count changes. The stamina purchase already takes the balance from 50 to 45 on the label, and the ticket purchase previously took a fresh 50 to 40. So after both, the balance should be 35, and asserting 35 checks that both deductions apply to the running balance, not to a reset one.

I'll also trim the ticket part. The old version waited half a second after `Cancel()` before asserting that the stack was empty. I expect the cancel to pop synchronously, so I'll assert right away. If the assertion turns out flaky, that shows the pop is actually deferred, and I'll restore the wait. The trailing two confirms and the final null check only re-tested dialog closing, which the cancel path and other tests already cover, so the merged test can end at the balance assertion.

In the data-transfer test, the popup's content is cast with `GetComponent<DynamicDialogContent>()` only to call `GetComponentInChildren<UILabel>()`. That lookup works on any component. The cast adds nothing, provided the label lies under the same game object, which it probably does. I'll drop it.

A test run should pin down a few things. The merged test must see 45 on the label after stamina and 35 diamonds after two tickets. The cancelled ticket dialog must leave the stack empty. Every other test must pass unchanged, which confirms that the wrappers are pure renames: `Ok()` is exactly `Confirm()`, and `Do()` returns what `Execute` returned.